The SchoolFees test helpers cannot drive screens that open a message box. When a form's Load, or a picture-box click handler, raises a MessageBox, the test blocks or the text is lost. Tests also cannot read the labels a form shows. Classes built by the helper have no school year, so screens that look up the current year fail or behave differently. We want the tests to get through forms that show boxes, to see what the boxes said, and to see the labels, so that the fee screens can be covered.

Today Show calls form.Show and Application.DoEvents directly, and Opened only pumps DoEvents. If the Load of a fee form, or deferred work that runs during DoEvents, opens a MessageBox, nothing answers it. The run then stalls, or we never learn the text. The TorsatixViews helpers already hand clicks to MessageBoxes.Answer and keep the texts it returns. I want the same here. So I wrap both pumps in MessageBoxes.Answer, which lets Load finish whatever it asks.

Many fee screens react to a PictureBox click through a private handler method. Tv.Press invokes Control.OnClick on a named field. Here I want to call the handler by name, passing the form as sender and EventArgs.Empty, through reflection on a non-public instance method. A Raise extension does that inside Answer and returns the box texts, so a test can assert on messages like the success text. If the name is wrong, GetMethod returns null and the test fails loudly, which is acceptable.

For reading what a form shows, I add Texts, which walks the control tree recursively and collects the Text of every Label in order, nested containers included. SchoolClass now calls Year() first, so the current school year exists before sections and classes are written. Fee screens probably key on it. Year() presumably follows Tv.Year and creates one only when DbManager finds none, which keeps repeated calls harmless, though I still need to check that. Tests should pin down that a box opened during Show is answered rather than hanging, that Raise returns the box texts in order, and that label texts from nested panels appear.